Two dialogs used for rules and address import misbehave. In the rule edit dialog, clicking Cancel or pressing Escape does not reliably report the dialog as cancelled. In the address list import dialog, opening the add-column dialog and cancelling it, or having the add fail, wipes out every column mapping already made. Users then have to redo them. Importing an empty CSV file probably fails instead of just showing no source columns. All three should behave as users expect, and tests should hold that in place.

The rule edit dialog's buttonCancel has no DialogResult set in the designer, and the form has no CancelButton. A caller that checks the result of ShowDialog therefore gets no clean Cancel from that button. The simplest fix is in the designer: set buttonCancel.DialogResult to Cancel and make it the form's CancelButton, so Escape works too. That is better than adding a click handler that closes the form by hand. The callers in the rules form also never dispose these dialogs, so I will add Dispose calls there.

In FormImportAddressList, the add-column handler calls FillUpTargetColumns after the whole if block. The target list is rebuilt even after Cancel or a failed Columns.Add, and the rebuild blanks every mapping. I will move the rebuild inside the try, right after a successful Add. Then a duplicate-name exception skips it, the message box still shows, and the mappings survive. I still need the rebuild when a column is really added, because the new column has to appear in the list.

LoadCsvTitles starts csvTitle1 as null. An empty file has no title line, so the array probably stays null, and constructing the form on such a file probably fails later. Starting it as an empty array gives an empty source list instead.

For tests, I need a DataSet built from the test's XML file, so I will add a small ReadDataSet helper and clean up the temporary .csv in teardown. Controls are found by their designer names through a shared finder. The cancel test shows the form, clicks buttonCancel and asserts DialogResult.Cancel. The import test has three steps. First it constructs the form on an empty file and checks it does not throw. Next it loads a two-column CSV and maps the first original column to the first target column with buttonMove. The add-column dialog is modal, so the test uses a WinForms Timer that runs inside its message loop: it finds the open FormAddColumn and clicks its buttonCancel. After that, the test asserts the mapping is still "mail".